SuperRangeReadStream lets reads run past the end of its document when the host stream is longer. Async reads also skip the range check and leave Position unchanged. Both sync and async reads should stop at the document's end and move Position consistently.

Right now Read checks the start of the range, then passes the caller's full count to the host. A host with more data than the document returns bytes past EndDataOffsetInFullFile, and fullFilePosition moves beyond the end. BeginRead goes straight to the host with no range check and no clamp. EndRead returns the host count without touching fullFilePosition, so after an async read Position is stale. The fix is to clamp count in Read to EndDataOffsetInFullFile minus fullFilePosition. BeginRead should apply the same start check Read already uses and the same clamp, with a floor of zero so a position at or past the end requests nothing. EndRead should add the bytes read to fullFilePosition. I am clamping the request, not trimming the result, because the host must not consume bytes the document does not own.

The test builds a host of 200 bytes with the document at offset 100 and length 50, using the InitialOffset value 1 so the view starts at the data. A 60-byte Read should return 50. After seeking to 140, a 20-byte BeginRead/EndRead should return 10 and leave Position at 150.